On the investigation form, each of the three remarks boxes is meant to save to its own column of the investigation record when Enter is pressed. Right now all three handlers save the text of the general remarks box instead. Whatever is typed into Remarks 1, 2 or 3 never reaches R1, R2 or R3, and those columns get overwritten with the other box's text. Each box should save its own text to its own column.

The three KeyDown handlers for the per-column remarks each build an update on tblInvestigationMaster for R1, R2 or R3, keyed by Val(txtId.Text). Each one reads txtRemarks.Text instead of the box that raised the event, probably a copy-paste slip. The R1 handler sets txtRemarks1.Text from Remarks just above, which makes the mismatch plain. The fix is to read txtRemarks1, txtRemarks2 and txtRemarks3 in the matching handlers. I'll keep the existing quote doubling and the Val-based id so the SQL form stays as it is. The comment above the R1 update also names txtRemarks and needs to say txtRemarks1. I'm not rewriting these as parameterised queries here. The rest of the form builds SQL the same way, and this change is only about which box feeds which column.

Edge cases stay as they are. A blank or non-numeric id still gives Val = 0 and targets Id=0. Text containing apostrophes is still doubled. A test should type different text into each of the three boxes, press Enter in each, and confirm that R1, R2 and R3 hold their own text. It should confirm that none of them picks up txtRemarks. It should also check that an apostrophe like patient's round-trips intact.